On Linux under Mono, the list window (clients, invoices, delivery notes, payment methods, families, products, VAT regimes, receipt states, bank accounts, campaigns) does not show its columns in the intended order. The headers and widths are applied, but the columns stay in the order the query returns them, so lists like invoices or bank accounts are confusing to read. Each list should show only its chosen columns, with the right captions and widths, in the chosen order, on both Windows and Mono. Picking a row should keep working as it does now.

Today the form fills `dsBase` with the query for the selected `Listado` and binds the grid to the table's `DefaultView`. The grid generates one column per table column. After the fill, every column is hidden. A second `Select Case` then calls `VerColumna` for each wanted column. That call makes the column visible, sets its header and width, and sets `DisplayIndex` from the running counter `mColum`, so the order on screen should follow the order of the calls.

The ordering rests entirely on `DisplayIndex`, and Mono does not honour it. The columns come out visible with the right headers, but in table order. Any fix that keeps the generated columns still depends on reordering them, so the reliable route is to stop generating columns and build exactly the ones each list needs, in order.

I'll set `dgvListado.AutoGenerateColumns = False` before binding. `VerColumna` will create a `DataGridViewTextBoxColumn`, set its `Name` and `DataPropertyName` to the table column name, set the header and width, and add it. Adding them in sequence gives the order directly, so `mColum` can go. The calls can move into the first `Select Case`, next to each query, which removes the duplicated case list. Since the columns exist before the fill, the code that ran after the `Try` goes away, and so does the `Exit Sub` in the `Catch`. If the fill fails, the user sees the message and an empty grid with headers, instead of raw auto-generated columns. Keeping each grid column named after its table column means any code elsewhere that looks a column up by that name should still find it. That is worth checking wherever `dgvListado.Columns(...)` is used by name.

There is one edge case. The old `VerColumna` skipped names the table did not contain. Now a column is added whatever the query returns, and a `DataPropertyName` with no match probably just shows blank cells. This matters most for "Albaranes", where `QryDs` can replace the query. If a caller's custom query leaves out `Cuenta` or `FraNum`, the column still appears, but empty. That seems acceptable, but the callers that set `QryDs` deserve a look. Another risk is duplicated columns if the load handler runs twice on the same form instance, because columns are now added rather than reused. It is probably one instance per opening, but I should confirm that.

Text box columns bound to dates and decimals should show values as the generated columns did. A text box column's default sort mode is automatic whether the grid generates it or it is built in code, so header sorting should behave as before. Row selection and `mRow` read from the bound row, not the column layout, so picking a record should be unaffected. Still, the code that reads the current row should be checked for any column-index assumptions.

A test should open each listing under Mono and check four things. Only the listed columns appear. They are left to right in call order. Headers and widths match. Double-clicking or picking a row returns the correct record. The same check on Windows confirms nothing regressed. The custom `QryDs` path for "Albaranes" and a forced query failure should also be tried, to see the empty-but-headed grid.